Several methods and property getters in the Sentai code compute a value, store it in a local used only once, and then return that local. The extra variables add noise and make the methods harder to read. They should return the expression directly, with no change in behaviour.

Right now several methods take two steps where one would do. The combo method builds a BattleComboRengekiEvent into a local named result and returns it. GetAllBuff filters GetAllBuffIncludeNonActive(buffType) down to buffs with 0 < x.turn, stores the list, and returns it. The same shape turns up in other files: GetFieldEffect, the soulMax getter, and the playerDeck.GetRange getter. None of these locals is read twice, changed, or checked before the return, so each is just an alias. Inlining them keeps the evaluation order and the returned object exactly the same. One case to check is the declared type: result is a BattleActionEvent, and returning the constructor call directly probably still converts to the method's return type. I am leaving the rest alone, including the lambda bodies and the FindAll predicates. There is no new behaviour to pin down. Existing tests, if any cover buff filtering or deck range, should still pass unchanged, and compiling the project is the main check.